The calendar page breaks on list text containing characters like "&" or "<". A description such as "Fest for elever & laerere" is written into the page raw instead of being shown as plain text, and the "afd" query value is echoed raw into the debug label, so "R&D" does not come out as escaped text. With a department filter set, events of other departments still use up places among the ten upcoming events, so fewer than ten relevant events appear. The page should show descriptions and the department value as literal text and fill its ten places from matching events only.

The page builds its event markup by string concatenation into a StringBuilder. Title and location already pass through HttpUtility.HtmlEncode, but in all four places that write the eventDescription div, getDescription() goes in untouched. The value read from Request.QueryString["afd"] is also assigned straight to lbl_debug.Text. Any list text or query value containing markup characters therefore becomes part of the HTML rather than being displayed. An ampersand in a description comes out unescaped, and a "<" can open a tag the author never meant.

The fix follows what the code already does for title and location. I will wrap the description in HttpUtility.HtmlEncode at each of the four output sites, and encode afd before it reaches the label. I will not strip or whitelist characters from the description. The aim is to show what the list holds as text, and encoding at the point of output matches the neighbouring fields. The afd variable itself stays raw, because it is still compared against the department values and must keep its real content. Only its display needs encoding.

The counting bug sits in the branch that renders ten upcoming events. Inside the department check there is an else that adds one to countEvents even though nothing is written. As a result, events from other departments consume slots, and the page can stop short of ten visible events while matching ones remain. Removing that else means the counter only advances when an event is actually rendered, which is what the limit of ten is meant to measure. The outer branch that writes an event and counts it stays as it is.

While I am in the SharePoint call paths, I want the web service client released once GetListItems has returned. The result is an in-memory XmlNode, so calling sp.Close() right after the call is harmless to the loop that follows. It also avoids leaving the proxy open while the markup is built. The other page that lists the whole calendar uses the same pattern and needs the same close. Its description, start, end, Offentligt, Afdeling and recurrence fields are appended raw too, so they should get the same encoding for consistency. It also probably needs a check that an empty rowset still prints "Total: 0" with no entries and an empty label.

For edge cases, the list data in the test fixture is XML, so an "&amp;" in the file is a single "&" in the list value. Once encoded on output, it should appear in the page as "&amp;" exactly once, not doubled. An empty afd must still show an empty label and fall through to the unfiltered behaviour. A null description would be handled by HtmlEncode, which returns null for null, so concatenation still works.

The tests should pin several things. The fixture descriptions should contain an ampersand, and the page should contain the encoded form inside eventDescription, both in the upcoming view and in the full list. Requesting Default.aspx?afd=R%26D should render the debug label as "R&amp;D". With afd=Administration, the upcoming view should still count ten events and include "Senere 9", which shows that other departments no longer take up places. Finally, an empty list written to the data file should render a zero total without errors, and the original data should be restored afterwards.